The statistics-variables catalogue (xmlstats.xml, produced by DxData.GetStatVarsXml) should land where aidist.ini tells operators to look for logs: the Logs folder beside the assemblies, resolved from where the host is started. Today its location depends on whatever g_LogHome has been set to, and the existing test sets that to the plan's parent folder, so nothing confirms the shipped layout. Make the catalogue follow the configured LOG_HOME and have the test check the real location rather than a test-chosen one.

The current test opens a new plan, sets elneVo.InitMain.g_LogHome to the parent of g_PlanHome, calls GetStatVarsXml(1), and checks two things: the var names come out as POP, POP_DEV, SHAPE_Length and SHAPE_Area, and xmlstats.xml under that g_LogHome matches the returned XML. Because the test chooses the log folder itself, it says nothing about where the file goes under the settings aidist.ini ships, which is what operators actually depend on. The shipped LOG_HOME is probably a relative "Logs", so it only makes sense relative to the start directory, and the startup or settings code that fills g_LogHome still needs a look to make sure it honours that value.

In the test I stop assigning g_LogHome. Instead I set Environment.CurrentDirectory to the folder containing the elneVo assembly, which is how the host runs, then look for the file at the relative path Logs\xmlstats.xml. The alternative is to keep injecting an absolute path, but that would hide exactly the thing I want to verify. Changing the current directory affects the whole process, so I save it first and restore it in a Finally block. Otherwise a failed assertion would leave later tests running from the wrong folder.

One edge case is a leftover Logs\xmlstats.xml from an earlier run. The content comparison still catches stale data, but only if GetStatVarsXml overwrites the file rather than skipping it when it exists. The Logs folder might also be missing on a fresh build output, so I need to check that the writer creates it. The var-name assertion stays unchanged. The new check is that the file appears under Logs relative to the assembly folder.